Routine tracing in the HomingBeacon service takes too much effort. Every call to TraceInfo or TraceError has to say whether to also write a Windows event log entry, even though most callers only want the trace output. Callers should be able to leave that choice out.

Today TraceInfo(methodName, infoMessage, logEvent) and TraceError(methodName, errorCode, errorMessage, logEvent) both require the final bool. When it is true, they take the event-log branch under `if (logEvent)`. Most call sites only want plain trace output, so they end up passing false explicitly. Other code is changing at the same time: the static import of Exceptions, renamed enum and key members, and the TraceManager built with TraceNames.GUI. That makes it easy for new call sites to leave the argument off, so it should be optional.

I'm making logEvent default to false instead of adding overloads. An optional parameter keeps one method body and one signature. Every existing call that passes true or false explicitly still resolves the same way. Defaulting to false matches the quiet path, so callers that omit the argument only trace and never write to the event log. Since optional parameter defaults are fixed at compile time in the calling code, any other assemblies already built against these methods pass the flag explicitly and keep working without a rebuild.

A test should check two things. Calling TraceInfo or TraceError without the flag must not write to the event log. Passing true must still take the event-log branch.